Saving a configuration leaves the output file open if the write throws, so the file can stay locked. Separately, the upload progress estimate misbehaves when no progress has been made after the first few seconds. Saving should always release the file, and the estimate should not break on zero progress.

In Save, the FileStream is opened with FileMode.Create, and Write, Flush and Close are called in sequence. If Write or Flush throws, perhaps because the disk is full or the path goes bad mid-write, Close never runs and the handle lingers until finalization. Wrapping the stream in a using block disposes it on every path, which also makes the explicit Close redundant. An exception still propagates as it did before, so the settings update after it is skipped just as it is today.

In the progress handler, once delta.TotalSeconds passes 5 the remaining time is computed as (1 - percentComplete) / (percentComplete / delta.TotalSeconds). With percentComplete at 0 the divisor is zero, which gives infinity, and TimeSpan.FromSeconds probably throws on that. Guarding with percentComplete > 0 skips the estimate until real progress exists. A test should show that a zero percentComplete after 5 seconds does not throw, and that a failed write leaves the file unlocked.